When the app navigates between tabs and the backend refuses the call that logs the tab access, the failure escapes into the app. For example, this happens with no one signed in or with the backend down, and the browser shows its error bar. A failed access log should leave navigation working, with no error reaching the user.

In App, after a navigation with a current patient, the code awaits LorvirexApi.LogTabbladAccess with the patient's Insz and the formatted path. Nothing guards that call. When the backend rejects it, as when signed out, or cannot be reached, the exception leaves the navigation handler, and Blazor treats it as unhandled. Logging is a side concern, so its failure should not surface. I'll wrap the call in a try/catch limited to HttpRequestException and Refit.ApiException, because those cover a refused or unreachable backend. A blanket catch would also hide real programming faults. The catch stays empty except for a comment that the navigation is left as it is.

The test sets a current patient and stubs every routed page so only App's own logic runs. It renders App and navigates twice, then signs in so the refused calls are followed by later ones. bUnit's dispatcher reports unhandled exceptions only through a non-public UnhandledException event, so I subscribe to it through reflection. The test then asserts that no failures were collected.